When an update replaces the manual folder, pages whose content is the same in the update and the installed copy disappear from the installation. Only changed pages survive. Every manual page shipped in the update should end up installed, whether or not its content changed, so users keep the complete manual.

The updater compares each update file with its installed counterpart byte by byte. Identical files are skipped, so they go into neither UpdateFileList nor NeedBackupFileList, and that skip is what keeps unchanged files from being copied. The manual folder is different because Update deletes it whole. A byte-identical manual page is therefore removed along with the folder and never copied back. I will keep the byte-equality skip for everything else and let files under SoftManualFolder(TargetFolder) fall through, so they are backed up and copied like changed files. The path check compares case-insensitively against the folder's full name plus a directory separator, so a sibling whose name only starts with the same prefix does not match. The comment on NeedBackupFileList needs updating to mention the manual folder.

The test puts one identical page and one changed page under Manual in both the update and target folders. It then checks that RunUpdater returns 0, that the identical page still exists with its content, and that the changed page has the new content.